With shuffle on, starting playback on a grid that holds a single track fails: the current row is never drawn as the first track, so there is nothing left to pick from. A one-track album should play its only track, then report the album finished.

When `_shuffle` is set, `StartTracks` calls `ShuffleTracks(true, false)`. That call builds the lists from the grid's current row and keeps that row in `_playedTracks`. With one row, `_unplayedTracks` comes out empty. `ranNum.Next(0, _unplayedTracks.Count)` then returns 0, and indexing the empty list fails. The doc comment only warns about a grid with no rows, but one row hits the same problem.

I could teach `ShuffleTracks` to leave the current row unplayed when it is alone. But other callers, including the test, call it directly, and changing it would change their played/unplayed state. So I handle it in `StartTracks` alone. When `_unplayedTracks` is empty after shuffling, I move `_playedTracks` back into it and clear the played list before `_previous` and the draw. That makes the only track the first one drawn. I also update the doc comment and the shuffle comment to match. The test should build a one-track player and call `StartTracks`, then `ShuffleTracks` and `StartTracks` again. After `PlayNext(false)` it should check that `AlbumFinished` fires, so the count goes from 3 to 4. The empty-grid path probably still needs a look.